The class that writes a property to an XML node declares a second InternalWriteToXmlNode next to its override of the base one. The compiler probably flags that second one as hiding the base method by name. It should read as a plain overload, so the project builds cleanly and XML output stays the same.

The class has two InternalWriteToXmlNode members. One overrides the base method that takes a createContainerNode Boolean. It ignores that flag and forwards to the other, passing AddressOf OnDefaultWriteXmlAttributes. The other is an Overridable method that takes a customAttributesWriterCallback. Visual Basic probably treats a same-named member declared without Overloads as shadowing by name, which hides the base overloads. I expect that is what triggers the diagnostic, and derived classes or callers might then bind to the wrong method.

The fix is to mark both declarations Overloads. I believe Visual Basic wants the keyword used consistently across the overloads of one name in a class, which is why the Overrides member needs it too. Shadows would be the wrong choice, because the Boolean path must keep dispatching virtually through the base. Renaming the callback version would break subclasses that override it by that name.

Nothing about runtime behaviour should change. A test should check three things: the build has no shadowing warning, a call with (node, True) still reaches this override, and the XML it writes is unchanged. The other compile fixes in the same build, the fully qualified SerializationInfo and the RootNode Implements clause, follow the same clean-build aim.